When the supplier-order wizard builds a supplier order (ZD) from customer orders, the order number gets the wrong company. The supplier's ID is looked up as if it were an order ID, so a template such as "ZD/@COMPANY/$" can carry an unrelated company. The number should use the company of the current warehouse, which is the company the new order belongs to.

In GenerateZDfromZO the number comes from DocumentNumberManager.Instance.GenerateNumber(RRM.ZamowienieDoDostawcy, GetCompanyID(supplierID)). GetCompanyID takes an order ID, but here it is given a contractor ID. When some order happens to have that ID, its company is used. Otherwise we probably get nothing useful. The order the stored procedure creates gets @WarehouseID, so the right source is the company of Magazyny.AktualnyMagazyn. SelvaRioDAO.Instance.GetWarehouseCompany gives exactly that. I could take the company from one of the srcOrders instead, but the source orders may belong to different companies, and the new document belongs to the warehouse anyway. The doc comment, which currently describes the wrong behaviour, needs rewriting to match.

The test has to hit the collision case on purpose. It creates contractors until the supplier ID reaches the ZO's ID, then gives that ZO another company and sets the item's supplier to that ID. It sets the ZD number template to "ZD/@COMPANY/$" and checks that the generated number starts with the main company's account name. It restores the template in a finally block so other tests are not affected.